The exit-password dialog inflates its layout from a hard-coded numeric resource ID. That value can silently point at the wrong layout, or at nothing, once resources are regenerated. The dialog should load its intended password layout reliably. The catch block's needless temporary variable should also be tidied up.

ShowExitPasswordDialog gets a LayoutInflater and calls Inflate with the literal 2130903082. A comment above the call ties it to a password-masking bug fix. The code then looks up editText_password through Resource.Id, so the view lookup is already symbolic while the layout reference is not. Literal IDs like this are assigned at build time and can shift whenever layouts are added or removed. The right fix is to reference the layout through the generated Resource.Layout class. The password layout is probably exit_password, and I still need to confirm that name in the project's resources. I'll drop the stale bug-fix comment, since the symbolic name explains itself.

In the catch block, ex.Message is copied into a throwaway local before being logged. I'll pass it straight to Log.Error. This mirrors a similar cleanup elsewhere, where entry.Value.ToString() gets written directly. A test should confirm that the dialog inflates and that FindViewById returns a non-null editText_password.